Creating an SNMP v1 or v2c configuration with SNMPConfig currently forces callers to pass the v3 security mode, username, privacy key and auth key even though those versions never use them. The constructor should accept just the version, address, port and communities, so v1/v2c setup stays simple.

Right now the SNMPConfig constructor requires authmode, username, privkey and authkey as positional parameters. Only privtype and authtype at the end have defaults, AES and MD5. A v1 or v2c caller therefore has to invent a security mode and three dummy strings just to get past the signature. The cleanest fix is to give those four v3 parameters defaults in place: SNMPv3Security.NoAuthNoPriv and empty strings. That keeps one constructor, and existing call sites that pass every argument still compile. I'm not adding a separate v1/v2c overload, because a partial overload alongside optional trailing parameters tends to produce ambiguous calls. Since the parameters are already ordered with the v3 ones last, defaulting them is consistent with how privtype and authtype already work.

I still need to check whether the constructor body or later validation treats an empty username or key specially. With NoAuthNoPriv as the default, a v3 config created without credentials should at least be coherent. A test should build a v2c config from only the five leading arguments and confirm the communities and port are kept.